The buyer value packs currently unlock when the ridge is explored. They should arrive when the bay is discovered instead, together with the pirates, so players meet them at a more fitting moment. The tests and their comments need to reflect the new unlock point.

In this test file, ValuePackBody and DailyRewardBody both begin a new game. Each calls Sandbox.UseNewBuyerPack through the debug tools, ticks twice, and then clicks the ValuePackButton. The comment above that call says the buyer packs come once the ridge is explored. Now that the unlock moves to discovering the bay, the comment is wrong. The debug call still brings the packs at once no matter which area triggers them, so the steps of these tests can stay as they are. Only the wording of the two comments changes, from ridge to bay.

The actual coverage of the new trigger belongs in the pirate test. After exploring the beach and passing the story, it should assert that ValuePackManager/button/button is not inactive. The shelter test should also check that the reward box appears in campView and that potionRefresh becomes active. I still need to check the game logic that fires the unlock, which probably changes elsewhere.